The MdiMain form's shared placeholder members have the wrong types and values, so code that relies on them misbehaves. The board-meeting share keys should be numeric. The company ID should always follow the currently selected company. The transfer table name should actually name the applicant master ID. The project should compile against these members with real types.

Right now Common_BoardMeetingConst holds sharebMasterBmaster and sharebmaster as empty strings, yet callers probably compare them with numeric values. COYID is a loose Object field that nothing assigns, so its value is unclear and probably Nothing. table_transfer is also a plain Object. I am turning the two share constants into Integer 0. I am turning COYID into a read-only Integer property that returns CLSCompny.c_CompId. That way it always reflects the current company and cannot drift out of sync, which a copied field could do. I am making table_transfer a String constant, "Applicantmasterid".

This is part of a broader typing pass, and the sibling uc_MdiMain constants are moving the same way. Because COYID becomes read-only, any code that assigns to it will stop compiling, and I still need to check for such writes. Callers that used table_transfer as a mutable value need the same check. A test should confirm that COYID equals CLSCompny.c_CompId after the company changes, and that the share constants compare as integers.